The SDK's data-layer wrappers still live under the old Brimerel.Chromeleon.Sdk namespaces, while the product and its underlying Mivotor.Torrerix data model now use the Torrerix name. The public SDK interfaces consumers program against are expected under Brimerel.Torrerix.Sdk, so the wrapper classes need to live in that namespace and implement those interfaces. Otherwise the SDK is split across two names and will not line up with its interface contracts. The rename should be purely mechanical, with no change in behaviour. Lock rules, read-only checks and the forwarding of child additions must all stay exactly as they are.

The Folder class is an internal SDK wrapper around Mivotor.Torrerix.Data.IFolder. It derives from ParentItem and implements the SDK-facing IFolder interface, which it currently spells with the full name Brimerel.Chromeleon.Sdk.Interfaces.Data.IFolder. The full name is needed because the adaptee's IFolder shares the same short name. When the item is locked, NotifyPropertyChanging throws a DataException for any property other than Parent, unless the property is IsReadOnly and the item is self-locked. The long run of Add overloads each forwards straight to Children.Add with the caller's AddOperation. They exist only to satisfy the interface signature.

The need comes from the rename. The SDK namespaces are moving from Brimerel.Chromeleon.Sdk to Brimerel.Torrerix.Sdk across the project. DataVault, the sequence wrapper and the data-item factory are changing in the same way. Once the interface assembly exposes its types under the new name, every old reference in this file breaks the build. That includes the using directive, the namespace declaration, the interface the class implements, the DataException type and every parameter type in the Add overloads.

I considered keeping the old namespace and bridging it with using aliases. I'm not doing that. Most references here are written out in full precisely to avoid the clash with the Mivotor.Torrerix.Data types, so an alias would add a third naming scheme without removing any qualified names. A straight textual replacement of Brimerel.Chromeleon with Brimerel.Torrerix keeps the same shape and the same disambiguation. It is also easy to check against the sibling files, which get the same treatment. I am also leaving the fully qualified forms in place instead of shortening them through the new using directive, because the IFolder name collision still exists.

Edge cases are mostly about ambiguity. The adaptee type stays Mivotor.Torrerix.Data.IFolder, and the new SDK interface is Brimerel.Torrerix.Sdk.Interfaces.Data.IFolder. Both now contain "Torrerix", but they remain distinct because their full names differ. With both namespaces imported, an unqualified IFolder would still be ambiguous, so every use must keep its full qualification. DataException likewise stays qualified, since the Mivotor side may have a type with the same name. Properties.ImplResources resolves relative to the enclosing namespace, so it will probably pick up the resources under the new namespace. That depends on the resources class moving as well, which still needs a look. The wording in the class's doc comment stays as it is.

Beyond this file, everything else under the old namespace has to move in lockstep. That includes ParentItem, the Collections types such as ListChangingEventArgs and AddOperation, the interface assembly itself, and any reflection or string-based type lookups. Configuration or serialization entries that name types by their full name would also break quietly rather than at compile time, so I'll search for the literal "Brimerel.Chromeleon" across the solution once the code compiles.

For tests, the build is the main guard. Beyond that, I want the existing behaviour pinned down. Modifying a locked, non-self-locked folder should still throw DataException. Toggling IsReadOnly on a self-locked folder should still succeed. Each Add overload should still land the item in Children with the given AddOperation. A reflection check that Folder implements Brimerel.Torrerix.Sdk.Interfaces.Data.IFolder, and that no exported type still sits under Brimerel.Chromeleon, would catch any file that was missed.